When exporting the client list to a CSV file fails, for example because the file is locked or the folder is not writable, nothing happens: no confirmation appears and no error appears. The user should instead see a clear failure message that includes the cause, so a failed save is not silently mistaken for success.

Today the export builds the CSV in a StringBuilder, writes it with File.WriteAllText in UTF-8, and then shows the "저장되었습니다." confirmation. The whole block sits inside a bare catch with an empty body. If the write throws, the confirmation is skipped, which is correct, but the exception is simply discarded. The user gets no feedback and may reasonably think the save went through. The existing comment even notes that errors are swallowed.

I want to keep the structure, because the confirmation already runs only after a successful write. The change is to catch Exception and show wMessageBox with an error icon, a "저장 실패" title, and exception.Message in the text. This matches how other screens report failures, such as the disk delete path, which shows "삭제를 실패하였습니다." with a code. Since the try also covers building the string, a failure there would show the same message, which is fine. I will update the comment. A test should force a write failure, such as a read-only or locked target, and check that the error box appears and the success box does not.